Three store problems need fixing. A purchase made from a bundle panel is not granted if the player has never opened the store, because the success handling is only hooked up the first time the store opens. A product still on cooldown can be bought again by tapping it. The skill-refresh product does nothing when bought, when it should end the cooldown of the player's skills.

Right now the store view registers OnPurchaseSuccess with IapService inside Show, guarded by _inited. That means nothing is listening until the player opens the store. An IAP bought from the bundle panel beforehand completes and is never granted. I want to move the registration into an Init method that is called at load, next to the other view Init calls in the manager. Show then only calls base.Show and UpdateProductList. I'm keeping the _inited guard so that a second Init call cannot register the handler twice.

OnProductButtonClick also has no cooldown check. I plan to return early when UserStoreProductDict holds the product and its RemainCooldownTime is greater than zero, and to do this before the IAP or gem paths run. In the grant switch, a "RefreshSkill" product currently falls through to the default branch and goes to EarnCurrency, which is probably wrong. It should call RefreshAllPlayerSkill instead.

Tests should pin down three things. A paid bundle purchase is granted without the store ever having been opened. Buying the cooldown crate twice grants it only once. Buying the refresh product returns an active skill to Idle.